The helper that gives a control rounded corners, SetzeAbgerundeteRegion, probably no longer compiles: its calls that get a rectangle's outline and inset it by an offset can now be resolved in more than one way. It should build again and clip controls exactly as before.

SetzeAbgerundeteRegion returns early when the width or height is zero or less. It then takes either control.Bounds passed through Abmessfigur() or the ClientRectangle. Only when rahmenoffsetImLKSysRaum is non-zero does it move that rectangle with OffsetImLKS. The result goes into Pfad with the DPI-aware corner radius, and that becomes the new Region. Both helpers are called in extension-method form on Rectangle. My guess is that other geometry work in the solution now brings a second set of same-named extensions into scope, so the compiler reports an ambiguous call. I could rename one side or drop a using, but that spreads into other files. Calling GeomGrundformenExts.Abmessfigur and GeomGrundformenExts.OffsetImLKS explicitly is the smallest fix: it binds to the implementation that was always meant and leaves behaviour as it is.

The early return and the zero-offset skip stay as they are. Other places that call these helpers in extension form may hit the same ambiguity and still need a look. A test should check the region bounds for each combination of mitBoundsrahmen and a zero or non-zero offset, so a different overload can't slip in unnoticed.